Several management entry points take struct pointers whose type names say nothing about their contents, such as the interface list for LoadInterfaces, the node info, networks and public-IP buffers for the gateway status call, and the geolocation handle for debug configuration and GeoLocationCopy. Readers must trace each call into native code to learn what a buffer holds, and the same kinds of buffer are easy to mix up between calls. These types should carry names that describe what they hold, used the same way in every caller and helper, with no change to layout or behaviour.

Right now LoadInterfaces takes a BootBlob24A pointer, GatewayClusterGetStatus takes CommonBlob10304A, CommonBlob184A and CommonBlob1008A pointers for the node info, networks and public IPs, and DebugManagementConfigure and GeoLocationCopy take CommonBlob8E pointers. The parameter names already tell me what each buffer is for: theInterfaces, theInfo, theNetworks, thePublicIPs, theServerGeoLocation. The type names do not. Since GatewayClusterGetStatus forwards the same three buffers to bwm and from there to GatewayClusterGetNetworkConfig, and ToGatewayNetworkConfig reads info and public IPs back out, the same opaque names repeat through every layer.

I plan to rename the types where they are defined: NetworkInterfaceList, GatewayNodeInfo, GatewayNodeNetworks, GatewayNodePublicIPs and ServerGeoLocation. I could add a using alias in each file, or only add comments on the parameters, but an alias would leave two names for one type across the project, and comments do not help at the call sites where locals are declared, such as the stack locals in the gateway status method or the geoLocation local in the debug code. Renaming the type itself gives one name everywhere. I am leaving CommonBlob14936A and CommonBlob8T as they are for now; the groups buffer is not the subject here, and renaming it is a separate step.

What matters most is that layout does not change. These pointers cross into native methods, so each renamed struct must keep exactly its current size and fields. The debug path writes a GCHandle pointer through a nint cast into the geoLocation local, so ServerGeoLocation must still be at least pointer-sized, which holds as long as it is the same struct with a new name. Method bodies stay as they are: LoadInterfaces still ignores the result of GetNetworkInterfaces, the code 15 retry in GatewayClusterGetStatus is untouched, and GeoLocationCopy still returns self.

The rename has to reach every place these types appear. That includes GetNetworkInterfaces, GatewayClusterGetNetworkConfig, bwm and GroupServers in the helper partial, ToGatewayNetworkConfig, the locals in the gateway status method, and the debug configure path. The NativeMethods declarations for GatewayClusterGetNetworkConfig and GroupServers probably reference the old names too and still need a look, as do any other files that use the old names. A full build should find any remaining references, since the old names will no longer exist.

For testing, the build is the first check. Beyond that, I want a test that pins the size of each renamed struct to its current size, so a later edit cannot silently change the native layout. It is also worth running an existing gateway status call and a debug configure call end to end, to confirm the buffers still fill and read back as before.